On glass-enabled systems the toolbox combo box hooks a per-item measuring handler, but the dropdown never asks it to size each entry, so item heights don't follow the measured text. Entries should be measured one by one when the list drops down, so each row is sized from its own text in the combo box's font rather than sharing a single fixed height.

When glass is supported and enabled, the constructor sets ComboBox.DrawMode to OwnerDrawFixed and attaches both VistaDrawItem and VistaMeasureItem. As far as I understand Windows Forms, in fixed owner-draw mode MeasureItem is not raised for each item; the list uses one shared height. So VistaMeasureItem, which returns the text height plus 2 for a real item, is not applied per row. The simplest fix is to switch the glass branch to OwnerDrawVariable, which makes the control raise MeasureItem for every item. Drawing through VistaDrawItem should not change, because owner-draw painting works the same in both modes. The non-glass path keeps its current setup.

The existing test that checks DrawMode needs to expect OwnerDrawVariable. Its checks that real items paint dark pixels and that index -1 does not should still hold. I'll add a test that hosts the combo box in a ToolStrip on a shown form and records every MeasureItem height. It then opens and closes the dropdown and asserts two measurements, each equal to the measured "Second page" height plus 2. That only holds on a glass-enabled machine, so the test probably depends on the environment.